The scene setup builds the projectile, melee and usable hit masks from a bare shift on layer 2. A reader has to know that layer 2 is Unity's Ignore Raycast layer to follow it. The masks should express that intent through Unity's own named value, so they read clearly and stay tied to the engine's definition. Which layers they hit should stay the same.

Right now `ProjectileLayerMask`, `MeleeLayerMask` and `UsableLayerMask` are each set to `~(1 << 2) & ~AIUtil.AINodesLayerMask`. The comment above says they leave out the ignore-raycast and AI-node layers, but the ignore-raycast part is a literal shift on 2. That works only because of Unity's built-in layer numbering, and nothing in the expression says so. I'll replace it with `Physics.DefaultRaycastLayers`, which Unity defines as every layer except Ignore Raycast. As far as I know that equals `~(1 << 2)`, so the masks should not change. I still want to confirm that against the engine's definition rather than just assume it.

The AI-node exclusion stays as it is. `EnvironmentOnlyLayerMask`, `SightMask` and `AINodesMask` are not built on the ignore-raycast shift, so I'm leaving them alone. The existing comment already describes the new form accurately. A test should check that each of the three masks equals `Physics.DefaultRaycastLayers & ~AIUtil.AINodesLayerMask`. It should also check that layer 2 and the AI-node bits are clear and that layer 0 is still set, so the hit layers stay the same.